The gameplay scripts, including the Hero ship controller, read like machine output rather than hand-written Unity code. They qualify `base.transform` and `base.gameObject` everywhere, spell out `UnityEngine.Object.Destroy`, copy arrays into throwaway locals before looping, and call component helpers as static utilities. This makes them tiring to read and review, and it hides the logic that matters. I want Hero, and the sibling scripts that share these patterns, rewritten in ordinary idiomatic Unity C# with exactly the same runtime behaviour. Nothing in gameplay, life carry-over, shields, engines or firing should change.

Hero currently caches its transform in Awake through `base.transform`. In Start it gets or creates an InertialObject with the static `Utils.GetOrCreateComponent<InertialObject>(base.gameObject)` and adds a SphereCollider through `base.gameObject`. Elsewhere it reads `base.transform.position` to aim the shield and passes `base.gameObject` to `Cannon.Fire`. Die calls `UnityEngine.Object.Destroy(this, 0.2f)`. UseEngine copies `engines` into a local array only so it can loop over it. None of this is wrong, but it is noise. Inside a MonoBehaviour, `transform`, `gameObject` and `Destroy` already resolve to the inherited members, and Hero has no local or field that shadows those names. So removing the qualifiers changes nothing. Looping directly over `engines` walks the same array reference in the same order.

The one part that is more than trimming is the helper call. I want `gameObject.GetOrCreateComponent<InertialObject>()` to read naturally, which means the existing Utils helper has to work as an extension method on GameObject. That helper needs a look so its behaviour stays identical: return the existing component if there is one, otherwise add it. The same call shape appears in Enemy and StarField, so those scripts change together with Hero, and any other callers of the static form need checking. I am keeping `UnityEngine.Random` fully qualified here. It is probably there to avoid a clash with `System.Random`, and dropping it is not worth the risk. I am also keeping the existing `thisTransform` cache as it is.

Because the change is meant to preserve behaviour, verification is mostly about compiling and then confirming the game still plays the same. The project should build with no ambiguity errors. A quick play session should show the hero spawning with its InertialObject and a collider of radius 2, shields turning toward hits, cannons firing in turn, and death still removing the component after 0.2 seconds.